Scene names such as "Room", "FusumaList" and "FusumaList2" are written as raw string literals wherever a scene is checked or loaded. One typo means a scene change silently fails. Every scene reference should come from a single shared definition so that the names stay consistent.

In this GUI class, ChangeSceneRoom passes the literal "Room" to both AppManager.IsEnableChangeScene and AppManager.ChangeScene. The method that moves the player to area 1 calls ChangeScene("FusumaList"). The same literals are repeated across GUIHeaderManager, TutorialManager, FusumaListSceneGUI and OmikujiSceneGUI, along with "Book", "Help", "Title", "Omikuji", "Complete" and "DesignCheckCommonUI". Nothing ties these copies together, so the compiler cannot catch a misspelling, and renaming a scene means hunting through every string.

I'm adding named constants on AppConst, one per scene, and switching every use over, including comparisons against Application.loadedLevelName and EqualsSceneName. A scene-name enum would need string conversion at every Unity call, so plain string constants are the simplest option. Behaviour must not change: each constant has to hold exactly the old text. A small test should check each AppConst value against the scene names registered in the build settings. I still need to search the rest of the project for leftover literals.